Each time the file details view updates, the icon shown for the file type leaks resources. The native icon handle from the shell lookup is never released, and the previous bitmap in the picture box is never disposed. Over many selections this can exhaust GDI/USER handles, so the resources should be freed on every refresh.

Right now, when `AssociatedFileInfo.GetIcon` returns an icon, I assign `icon.ToBitmap()` straight to `pictureBoxIcon.Image`. That leaves two things behind on every refresh. The icon's native handle came from the shell and is probably not owned by the managed `Icon` wrapper, so `Dispose` alone may not free it. The bitmap the picture box was already showing is also dropped without being disposed. I'll call `AssociatedFileInfo.DestroyIcon(icon.Handle)`, which is already available there, as soon as the bitmap copy exists. That copy is independent of the handle, so releasing the handle afterwards is fine.

For the old image, I'll hold a reference to it, assign the new bitmap, and only then dispose the old one. Doing it in that order means the control never points at a disposed image. When the lookup returns null, the existing image stays on screen and nothing is freed, which matches the comment. A test should repeat the refresh many times and check that handle counts stay flat, and that the first call with no prior image works.